The manufacturer filtering in the key product matching logic compares `manufacturerCode` against bare numbers (5 and 4) and assigns a bare 5. Readers cannot tell which chip manufacturers these codes mean without outside knowledge. I want these places to name the manufacturers explicitly, Infineon and NXP, so the filtering rules are readable and stay consistent with the manufacturer definitions used elsewhere. Filtering behaviour must not change.

Right now, when the chip byte is 0x05, 0x07 or 0x09, the method sets `manufacturerCode` to the literal 5. Three later checks then branch on it. For code 5 with a non-zero `chipIDHex`, entries whose first UID1 byte has a different high nibble are dropped. For code 5 with a positive `markerByte`, the masked marker comparison runs. For code 4, version-byte filtering runs. The comments even say "code 5" and "code 4", which shows the magic numbers carry meaning that appears nowhere in the code. The project already has `Iso7816ManufacturerEnum` with `Infineon` and `NXP` members, so I will use those instead of introducing new constants.

I keep `manufacturerCode` as an int and cast the enum members (int) at each site. Retyping the variable would ripple into wherever it is declared or passed on, and I only want a readability change. The key assumption is that `Infineon` equals 5 and `NXP` equals 4. I still need to check the enum definition, because a mismatch would silently change which entries get filtered. A test should pin this down: with the chip byte 0x05, Infineon-specific filtering still drops mismatching entries, and NXP-coded input still goes through version filtering exactly as before.